The test fixture copies the server's binaries into a fresh app folder before it starts the server. Under xunit this copy comes out incomplete, because it reads from the shadow-copy folder, which holds only the program's exe. The full build output (exe, dlls, configs) should be copied so the started server can actually run.

The fixture finds the folder to copy from with Path.GetDirectoryName(typeof(m_fmServer).Assembly.Location). It then copies every .exe, .dll and .config file from that folder into strApp. Under xunit's shadow copying, Location points at the shadow-copy directory, and that directory holds only the program's exe. The dependent dlls and the .config never arrive, so a server started from strApp probably fails or misbehaves. The new AutoTuning fixture runs a second server out of strApp + "_Sub1", so it needs a complete strApp as well.

Assembly.CodeBase still points at the real build output. Turning it into a path with new Uri(...).LocalPath gives a plain filesystem directory and deals with the file:// form and escaped characters. I could turn shadow copying off in the xunit configuration instead, but that affects the whole test run and relies on settings outside this file. I'll add a comment saying why CodeBase is used. A test should check that the server starts from strApp and answers a login.